The line-ending handling in JsonAnonymizationEngine writes the CRLF and LF sequences as raw string literals, even though the shared LineEndings helper already handles detection. Output behavior must not change. The aim is for line-ending handling across the project to use one consistent source of those sequences.

Right now the engine calls LineEndings.Detect on the original text to get the line ending. It then replaces every "\r\n" with "\n" to normalize, and if the detected ending is "\r\n" it replaces "\n" back with that ending. Finally it appends the ending only when the original ends with '\n'. The problem is consistency: detection goes through LineEndings, but the conversion repeats the same sequences as literals. I'll use the LineEndings.CrLf and LineEndings.Lf members in both Replace calls and in the comparison. I should first check that those members exist and hold exactly "\r\n" and "\n"; if they don't, they need to be added to LineEndings.

Behavior should be identical, including the ordinal comparisons and the normalize-first order that stops "\r\r\n" from appearing. Tests should cover a CRLF input staying CRLF with no doubled carriage returns, an LF input staying LF, and an input with no trailing newline not gaining one.